On the PDF fragment binding, document scroll notifications are awkward to consume from C#. There are no .NET events for them, so callers have to write their own listener and register it through AddDocumentScrollListener. The scroll listener implementor also calls its handlers with a null sender, unlike the other listener factories, so a handler cannot tell which fragment scrolled. We want the fragment to expose scrolling and scroll-state changes as ordinary C# events, with the fragment itself as the sender. That way C# code can subscribe with += and unsubscribe with -= like every other binding event.

Today the fragment has a private factory, __CreateIDocumentScrollListenerImplementor. Its comment says it differs from the other factories because it passes no fragment to the implementor. The implementor has a parameterless constructor, and both OnDocumentScrolled and OnScrollStateChanged invoke their handler fields with null as the sender. Nothing in this part of the class wires the factory to C# events, and I haven't found any other place that does. So the factory is effectively unused, and any handler attached by hand gets no sender. The cause is simply that the implementor never receives or stores the owner.

The fix follows the pattern the other listeners already use. The implementor constructor takes an object sender and stores it in a field after the Java instance is created. Both callback methods pass that stored sender instead of null. The factory passes this, and its misleading comment goes away.

On the fragment I add two events, DocumentScrolled and ScrollStateChanged. Both go through Java.Interop.EventHelper and share one weak_implementor_AddDocumentScrollListener slot. Sharing one implementor means a single Java listener carries both handler fields, so subscribing to both events doesn't register two listeners. Adding uses AddDocumentScrollListener with the factory. Removing uses __IsEmpty together with RemoveDocumentScrollListener, so the Java listener is unregistered only after both handler fields are empty. I'd rather reuse EventHelper than hand-roll add/remove logic, because the existing events depend on its weak-reference behaviour, and a strong reference from the fragment to the implementor could keep things alive longer than intended. The doc comments should note that both events map to addDocumentScrollListener. I also need to check for any other caller of the parameterless implementor constructor, since that constructor is going away.

For testing, I'll extend the existing fragment test. It subscribes to DocumentScrolled, then takes the listener passed to addDocumentScrollListener and calls onDocumentScrolled from the Java side with a known currY of 40. It then asserts that the captured sender is the fragment and that CurrY is 40. This pins down both the event wiring and the non-null sender. A similar check for ScrollStateChanged would be worth adding if an easy way to build a ScrollState value exists.